Many game tests each hook into Unity's log by hand to collect logged errors, then assert at the end that the list is empty. The hooks are copied across test classes, never taken off again, and not all of them catch the same things: some catch only exceptions, others errors too. A test that forgets the final check passes silently. Every game test should fail on an unexpected error or exception the same way, and a test that expects a particular logged message should be able to claim it explicitly.

Right now ToolTests, DevPanelTests, ConsoleTests, WalkTests, SceneryObjectTests and InventoryTests each add a lambda to Application.logMessageReceived and push matching messages into their own errors list. None of them removes the handler, so handlers from earlier tests stay subscribed and keep filling old lists. The filters differ too: WalkTests, SceneryObjectTests and InventoryTests only keep LogType.Exception, while the others also keep LogType.Error. Each test must remember to call Assert.Empty(errors) at the end, and DevPanelTests.Game takes the list as a parameter just to wire this up.

I plan to move the log capture into GameTest, which every one of these classes already derives from, so one handler, subscribed and released per test, collects errors and exceptions, and the shared teardown fails the test if anything is still unclaimed. Tests that expect a message take it with TakeLogged(), which I'm adding to GameTest. With that in place the per-class lists, the CatchErrors helper and the errors parameter of DevPanelTests.Game all go, along with every Assert.Empty(errors).

The sound panel export test needs care. It expects a failure to start a process on fmod_pending_events.txt. Its old Assert.All passed even if nothing was logged at all. Now it should assert that the taken log contains that "start process" text, which proves the message was logged and also clears it before teardown. I lose some context: the F12 panel loop no longer names which panel logged an error, and Until in InventoryTests no longer prints errors. The stack trace in the teardown failure should probably be enough.